The vulnerability grid misbehaves in three places. Clicking or activating when there is no active row, or when a group-by header row is selected, throws because the code reads cells like VulnID from a row that has none. Scan results fail to match checklists whose host entry includes a web site or DB instance suffix, so those hosts show no plugin data. After reloading checklists, the status applied to the changed rows can come from an unrelated rule in the same files. Each of these should behave correctly.

Near the top of this handler the code reads ugVulns.ActiveRow.Cells["VulnID"], "RuleID" and "STIGID" with no check that a real data row is active. When nothing is active, or the grid is grouped and the user is on a group-by row, that lookup throws. I'll return early when ActiveRow is null or IsGroupByRow. That beats wrapping in try/catch because it names the real non-data cases and keeps genuine errors visible.

The nessus join keys on ruleidelements.hostname, but that field is built as the display form: plain Hostname when "Web Site or DB Instance" is empty, otherwise Hostname plus the instance in parentheses. The plugin results carry only the host name, so any checklist with an instance never joins. I don't want to change hostname itself, since it is probably shown or used downstream, so I'll add plainhostname set from the Hostname field and join on that instead. One consequence is that a host with several instance checklists now matches the same plugin rows for each, which seems right, since the scan is per host.

In the reload path, stat is taken as the first Status group across every CKL row whose Filename is in dirs, so with many rules per file it picks whatever status comes first, not the status of the rule being edited. Filtering on RuleID == activerow as well fixes that. The foreach below already filters dtVulns by the same RuleID, so the two now agree. Tests should cover a null or group-by ActiveRow not throwing, an instance-suffixed checklist joining to plain-host plugin results, and a file with mixed statuses giving the edited rule its own status.